Talking to an Orion ME endpoint through the RF transceiver on a real serial port does not work under Mono. Mono's SerialPort never raises its data-received event, so replies from the transceiver are never passed on and calls such as GetVersion get no answer. The serial communications class needs to deliver incoming bytes to its listeners on Mono too, and a test should prove the whole path over an actual serial device.

ConfiguredRawIRSerialCommunications opens a System.IO.Ports port and exposes a plain DataReceived event. The protocol layers above it, TransceiverProtocol and OrionMeRFCommunications, wait for that event to carry the transceiver's acknowledgements and the endpoint's answer. Nothing in the class raises the event from the port. It probably relied on the port's own notification, which Mono never fires, so under Mono a reply is never heard.

I will turn DataReceived into an event with explicit add and remove accessors. When a handler is added and no reader thread is alive, it starts a background thread. That thread calls port.Read in a loop and passes each run of bytes to the handlers. This costs nothing while nobody listens. The thread stops when the last handler is removed, or when a read throws because the port has closed. A read timeout just loops again. The thread copies the handler into a local before invoking it, because another thread may remove the handler at the same moment. One thing still needs a look: the synchronous Read path and this reader must not both consume bytes at once.

The test uses a PseudoTerminal so the real serial stack runs. A task plays the transceiver. It waits for the 7-byte channel setup and acknowledges it. It then waits until 21 bytes in total have arrived, which includes the 14-byte version command. Then it writes the acknowledgement followed by the endpoint's version packet. The test should check that GetVersion returns major 3 and minor 7, and that the transceiver task finishes cleanly.